Several e-way bill operations in the server hide local failures. In two places, when the portal call succeeds but saving the result locally fails, the caller still gets OK with the fetched data, so the local records quietly drift from the portal. In the generation path, a failure while mailing the e-way bill PDF escapes to the outer error handling and reports InternalError for a bill the portal already accepted. Save failures should reach the caller, and mail failures should be logged without undoing the accepted generation.

At the first site, the fetch loop builds `lst` and calls `DataAccess.SetData(apiData, lst)`, but it ignores the result. The method then goes on to return OK with the fetched data. At the second site the result is captured as `ret`, but only the OK branch does anything with it, which is the mail step under `ABEmailUtility.UseNewMailSystem`. A non-OK `ret` falls through to `ReturnOK` with `dtOut`, and the comment there even says a failed local save still counts as success. In both cases the fix is the same: when the save returns anything other than `APIReturnCode.OK`, return that save result as-is. I'm not inventing a new error code. The `ABServiceRetObject` from `SetData` probably already carries the message and code that explain the failure. I'll keep the existing `ret.ReturnCode == OK` block after the early return, even though the check is now redundant, so the mail logic stays untouched. I'll also update both comments so they describe the new behavior.

The generation path is the opposite case. Mail goes out through `AbAsysncService.SendEmail` whenever `mail_to` is non-blank, even when `apiData` is null, and the call is not wrapped in a try block, so an exception from it reaches the outer catch. The portal has already issued the e-way bill, so turning that into InternalError is wrong. Worse, the exception skips whatever follows the Success block. I'll wrap the mail block in a try/catch and log through `ABLogger.LogInfo` with the current method, the same way other e-way errors are logged. I'm not adding a null check on `apiData` here, because that would change who gets mail. That still needs a look separately.

Tests should cover three things. At both save sites, a forced `SetData` failure should come back as that non-OK result rather than OK. At the second site, no mail should be sent when the save fails. A throwing `SendEmail` during generation should still produce a successful outcome with the log entry written.